In the crash-driving round, picking up coins should raise the GamePanel multiplier by exactly one percent per coin. Each coin should count once and then be gone. Driving into more coins than the map holds must not push the bonus past the number of coins that were actually there. The reward the player sees and is paid should match what the map offered.

The existing round test enters a single PropCoin(Clone) and expects "+1%". That cannot tell whether a coin is correctly counted once or whether the same coin can be hit again and add more. I suspect the pickup path does not reliably take the coin out of play, or does not guard against a repeat trigger. Either way, repeated contacts could inflate the multiplier. The pickup code still needs a look to confirm which it is. The fix belongs there. The test should not be bent around the current behaviour.

For the test, I make the number of coins come from the map itself rather than a hard-coded value. Running show Map0(Clone) and counting lines that end in /PropCoin(Clone), with an optional [n] index, gives the real count. I then enter the player into a coin nine times, which is more than the map has. Two things should hold: the multiplier text reads "+" plus that count plus "%", and at least one enter reports "no active object named PropCoin(Clone)". That second check shows the coins really run out. The seed loop that skips runs where no diamond exists stays. So do the diamond assertions on DiamondText and the saved Diamond value. One edge case: if a map ever had nine or more coins, the "none left" assertion would fail. The test relies on the map having fewer, and I note that in a comment.